The hotkey widget's render writes its faded alpha into the shared Quad3.Identity. That alpha stays there after the draw, so anything that later reads Identity picks up a stale transparency. Each draw should leave Identity's alpha as it found it.

Right now the render method sets Quad3.Identity.Coordinate8 to containerAlpha * this.Alpha and hands that same shared instance to renderHotKey as the color transform. It never resets it. The comment already admits the faded alpha "stays on that shared object", so any later user of Identity that expects a neutral transform inherits this widget's fade. Several other widgets write Identity the same way, so the leaked value depends on draw order.

The smallest fix is to read Coordinate8 into a local before the write and assign it back right after the renderHotKey call. Allocating a fresh Quad3 per draw would also work, but it adds per-frame garbage and differs from the pattern the sibling widgets use. I'll apply the same save/restore in those other render methods too, and update the comment. The Rotation divide-by-zero note is a separate issue and I'll leave it alone. If renderHotKey throws, the restore won't run; a try/finally would cover that, but the other sites don't use one. A test should render a hotkey with alpha below 1 and assert that Identity.Coordinate8 equals its prior value afterward.